RetData cannot cross to native code. Its five ten-value blocks are declared as lists, so the interop marshaller rejects the struct, and even asking for its size fails. It needs to marshal as one fixed-size block holding ten doubles per field, matching the native layout.

Each of True, Temp, mVOhm, CalcTemp and Curfit is a List<double> with MarshalAs ByValArray and SizeConst=10. ByValArray only applies to arrays, and a List is a managed reference type with no blittable form. So Marshal.SizeOf(typeof(RetData)) and any PtrToStructure or StructureToPtr call on it probably throw instead of giving the inline block the native side expects. I could marshal the fields by hand or keep the lists and copy them around the native call, but the attributes already describe the right layout. Making the fields double[] lets the marshaller do the work, and the steps byte and field order stay as they are.

Any code that uses these fields as lists, with Add, Count or a new List, needs a look and has to work with arrays. Arrays passed to native code should be allocated with exactly ten elements, because a shorter one probably fails to marshal. A test should pin the marshalled size to one byte plus five blocks of ten doubles. That figure holds only if the struct's layout is packed, which I need to confirm.